When a Bluetooth device search fails, the app breaks in the completion handler, the scan never ends, and the user gets no explanation. Separately, clicking a device tile sometimes shows no details. A failed search should end the scan and show the error message, and any click on a tile should show its details.

In bg_search_RunWorkerCompleted I cast e.Result to an ObservableCollection<Device> and loop over it straight away. When the background search throws, the worker still raises this event, but with e.Error set. Reading e.Result in that state throws an exception that wraps the error, so the handler fails before ScanningDone is ever called. The fix is to check e.Error first. If it is set, I call ScanningDone, show e.Error.Message in a MessageBox owned by the window, and return. I prefer this to a null check on devices, because that would hide why the search failed. A test should make the search throw and check that scanning stops and the message appears.

In d_MouseDown I take the control from e.Source. For a routed event, Source is often a child element inside the DeviceControl, so the cast returns null and nothing is shown. The handler is attached to the control itself, so sender is the right object to use.